The state machine ignores the entry point passed to its constructor. After Reset it starts at default(StateType), so a machine built to begin at some other state runs the wrong handler first. If nothing is registered under the default value, it throws. The machine should begin at the entry point given at construction, both initially and after every Reset.

Right now the constructor stores EntryPoint in m_EntryPoint but never uses it to set m_ProgramCounter. Reset sets m_ProgramCounter to default(StateType), and Run then looks up m_Handlers[m_ProgramCounter]. The comment in Run even documents the workaround: a handler has to be registered under the default value or the lookup throws. So m_EntryPoint is effectively dead. For an enum-based StateType, the value zero silently becomes the start state whatever the caller asked for.

The fix is to seed m_ProgramCounter from the entry point in the constructor and to have Reset rewind to m_EntryPoint rather than default(StateType). Setting it only in Reset would leave a freshly constructed machine at the default. The comments in Reset and Run need to say the entry point is the starting state. A test should build a machine with entry point B and register handlers for both A and B. After Reset, Start and Run, it should check that only B ran. This shows the first handler run is chosen by the constructor argument, not by the default enum value.